Every configuration table (maps, users, channels, visual groups, external services, servers) builds its own "create new item" action by hand. Each one repeats the caption lookup, action type, default flag and object-type restriction, and some pass the parent group while others do not. These create actions should behave the same way in every table, so that fixing them once fixes them everywhere.

The maps table view model has its own private AddCreateAction<T>. It builds a UserAction that calls Utils.CreateResource<T> with a ResourceContext holding Context.ParentGroup. It takes the caption from the CS object info's NewItemCommandTitle, sets ActionType Create and IsDefault, and adds an ObjectTypesRestriction. The other tables inline the same thing or wrap it in small Execute…Command methods. The user group and server create actions call CreateResource with no context, so their new items ignore the current group. I will make one protected helper on ConfigurationResourceTableViewModel instead of copying the maps helper. It will return the action, because the users table also needs a UserPermissionsRestriction added to the new-user action.

This removes the private helper from the maps view model. Its calls for Map and GeoMap should then probably resolve to the inherited method, which I still need to confirm. The Data and Utils usings here become unused. A test should check that each table still has one default create action with the right caption and restriction. It should also check that the new user group and server actions now receive the parent group, and that the new-user action keeps its permission restriction.